The scoring table on the last page of the news print report comes out the wrong height. Its height follows how many patches are in the patch list rather than how many rows the table actually holds, so the grid is stretched, squashed or runs into the content below it. The table should always be exactly as tall as its own rows plus the header, whatever the patch list contains.

In the print-page handler, the scoring table's rectangle is built as margins.Left, yPos, margins.Width by CellHeight * (ListViewPatches.Items.Count + 1). That rectangle is then passed to tablePrinter.PrintDataTable, but the table is filled from dt. The patch count and the number of rows in dt are unrelated. Whenever they differ, the grid's height stops matching the rows it draws. The fix is to base the height on dt.Rows.Count + 1, keeping the +1 for the header. I prefer this to making the patch list and the table agree, because the table printer draws exactly what dt holds. Sizing from its own source removes the coupling completely.

The check I want is on the rendered output, not just on a number. The existing test already produces the three pages, and on the third the table should have six rows plus a header. I'll render all three pages through m_PrintReportDocument_PrintPage into an 850×1100 bitmap with a 100,100,650,900 margin box, so the last draw is page three. Then I'll scan a few columns around the right margin edge, x 748–751, for gray rule pixels. The vertical span of those pixels should be seven cell heights within ±3 px. The cell height is taken as an Arial 12 measurement times 1.1, which I believe matches how CellHeight is computed, though that needs a look to confirm. The tolerance allows for line thickness and rounding.